Two problems show up in self-serve JSON forms. If a checkbox re-lays out the fields that depend on it, pressing Approve afterwards can send the form to the server more than once. Also, an upload field that reopens with saved files shows none of their names. One tap should post once, carrying the pressed button's action id, because duplicate posts mean duplicate approvals. Restored uploads should list their files, such as "File: b.pdf", so users can see what is already attached.

When a checkbox has decendentChildsLayoutOrder entries for "True" and "False", toggling it probably rebuilds or re-shows its descendant rows: here the button group and two multi-uploads. My guess is that each refresh attaches the button group's click handlers again without removing the old ones. A later tap on Approve then raises PostDataToServer once per refresh. The cleaner fix is to wire each button once, or to replace the handler rather than add to it. Guarding the post with a "submitting" flag would hide the cause and could still block a second, legitimate submit. The upload rows likely read SelectedValue as a count and never turn SelectedKey into file labels when the form is restored.

The edge cases come from the rows themselves. One upload has SelectedValue 2 and SelectedKey "a.pdf,b.pdf", so the comma-separated names must each appear. The other has SelectedValue 1 and no SelectedKey at all, which must render without raising a device error rather than trying to split a null. The form sets skipValidations to 1, so Approve posts even though the uploads may not satisfy their slider range. Where the handler wiring and the restore code actually live, probably JsonForm and the upload row, still needs a look.

The test should open SSJSONViewController with this form and assert that no device errors occurred. It should check that "File: b.pdf" is on screen and subscribe to JsonForm.PostDataToServer. After tapping "Urgent" and then "Approve", it should see exactly one post whose formSubmitedActionID is 1, the positiveButtonActionId.